In the mini card shop, tapping Buy on an element entry without enough coins opens the coin shop. When the coin shop closes, that entry should come back the way the card shop first drew it, with its "Elements needed for Egg" description, and stay consistent with the rest of the list.

Today, when coins run short, ShopEntryController opens MiniCoinShop and passes it a close callback. That callback re-runs Init on the entry with its stored Item, _from, _onSuccess and _onFail. This redraws the entry with its default look. In the mini card shop, though, the owner builds each entry with its own context, such as the "Elements needed for Egg" description, so the redraw probably wipes that out. The owner already refreshes its whole list through the fail callback, so I'll have the close callback call fail() when _onFail is set. The entry redraws itself only when there is no owner callback, and then only if it still exists.

The doc comment has to say that the fail callback now also runs when the coin shop closes. I'll add a test to the creature tests: set Storage.Coins to 0, tap an entry's BuyButton, and check that MiniCoinShop is active. Then call OnClose and assert that every entry's description still contains "Elements needed for Egg".